The "Limpar" (clear) button on the main window's toolbar should clear the field in the currently active child form, including the password-change form. Today there is no test showing that it does, so a regression in routing the command to the active screen would go unnoticed.

The test class already logs in with Login("admin", "admin"), gets the MDI parent through MainWindow(), and calls private members through Chama. What it lacks is a check that the toolbar's "Limpar" button, found under the "Menu" container and its "Tools" container, really reaches the active form. The change-password form, TrocaSenha, is a good case because it is opened with the main window as owner. Its TrocaSenha_Activated handler probably registers it as the active screen, perhaps through the DDE window, which I still need to check. So I will fire that handler explicitly, because Show alone may not raise Activated in a test run with no real focus.

The test opens TrocaSenha under a Using block, finds the "pwd" control with Controls.Find searching nested controls, and sets its text to "x". It then activates the form, calls ClearEntry on the main window with the Limpar control as argument, and asserts pwd is empty. If the lookup of the active screen is wrong, the text stays "x" and the test fails. Disposing the form matters so later tests do not see a stale active window.